The settle button's click handler in Button_Jiesuan has two bits of untidiness. The reward amount is declared on one line and zeroed on the next, and the GetDataInterface lookup ends with a stray double semicolon. Tidy both so the code reads cleanly, leaving behaviour exactly as it is.

The handler declares `int amount;` and then sets `amount=0;` on the next line. It then tries `int.Parse` on the text of the "xuanShangJinE" UILabel, so amount stays 0 when the text is not an integer. Later it finds a GetDataInterface with `FindObjectOfType(...) as GetDataInterface; ;`. The second semicolon is an empty statement. It does nothing, but it reads like a typo. I'll fold the declaration and the zeroing into `int amount=0;` and drop the extra semicolon. Both are purely cosmetic.

I am deliberately not touching behaviour here. The per-click scene search stays. So does the null dereference if no GetDataInterface exists, and so does the try/catch parse. Those belong in a separate change if anyone wants them. Nothing else calls into these locals, so no other edits are needed. A test would only need to confirm unchanged behaviour: non-integer and non-positive amounts still leave without posting, and a valid amount still reaches `releaseTask(User.id, PlayManagement.gameRank, amount)`.